The Z-report endpoint in the Tanzania VFD REST controller does not produce a complete answer and probably does not build against the current hardware types. Whether a day's Z report was just printed, was stored earlier, or has to be rebuilt from that day's receipts, callers should get the same full response. It should carry the taxpayer's registration details, the report number, date and time, receipt counters, payment and tax totals, discounts, gross, and one line per sale line of the day. Clients that read Z reports depend on one consistent shape, whichever way the report was produced.

The controller already has the pieces for a Z report. When no receipts exist for the day it answers 404 with a ZREPORT_NOT_FOUND_yyyyMMdd code and "Z-Report pending". It can regenerate a report through TanzaniaZReport.RegenerateFromReceipts, group sale lines by receipt with OperationsByReceiptId, and turn sales into item lines with BuildZReportItems. It also asks the printer for a DailyZReport. What is missing is one place that turns a TanzaniaZReport plus the registration into a ZReportResponse. The not-found payload is built with Triple, and DailyZReport is called with ref arguments. These are probably out of step with the current types, which take TripleValue and out parameters, so the controller would not compile as it is.

I am adding a private static helper, BuildZReportResponse, next to BuildZReportItems rather than putting a mapping method on TanzaniaZReport in the hardware library. The response needs RegistrationResponse fields, the controller's Sale list and the controller's item builder, and those belong here. Building the response inline at each call site would copy the same forty-odd field mapping for every path that yields a report, so one helper keeps the printed, stored and regenerated answers identical. The helper does not vary the response on its printed and saved arguments. A report that was printed or kept answers the same way as one rebuilt from receipts.

The report stores its amounts as strings, so I parse them with NumberStyles.Number and the invariant culture, and treat anything unparsable or null as zero. The ticket counters go through the same parse and are cast to int. Payment types map by name: CASH to Cash, CHEQUE to Cheque, CARD to Ccard, VOUCHER to Emoney, and OTHER to Invoice. A type that is absent gives zero.

A tax line looks like "1(A) 18.00". The code is the single character after '(' and the rate is the trimmed text after ')'. If a line lacks '(' then IndexOf gives -1 and the code becomes the first character. If it lacks ')' the whole text is parsed as the rate, which falls back to zero. The same list fills both VatRateTotals and GrossVatRateTotals. A null regInfo gives empty strings for every taxpayer field. For items, given sales win. Otherwise the receipts are grouped into sales, and if both are null an empty receipt list is used. Date and time come from FiscalDateTimeValue as yyyy-MM-dd and HH:mm:ss.

Alongside this, the other types need to line up. The regeneration code should count receipts of type ECRReceiptType.FiscalReceipt. TanzaniaZReport needs a Load that reads the stored report for a device and day from the "tz-zreport" custom config. Counters need a Load and a CommitChanges keyed by the registration's serial. I still need to check that every call site in the controller passes arguments in the helper's order.

A test should pin down the tax-line parsing for "1(A) 18.00" giving code A and rate 18. It should cover the five payment-name mappings with zero for missing types, and zero for malformed amounts. It should check that null sales fall back to the receipts' sales, and that a null registration yields empty strings rather than an exception. It should also check that the not-found answer keeps its 404 status and the ZREPORT_NOT_FOUND_ code with the yyyyMMdd date.